The layer-detector interface hides its element types behind unreadable using-aliases, so the signature of CGNFLAKNEFJCDJKHFNONJMIHDKHIOBJECFGK is hard to read. The signature should name Model.ThickSegment and InsituValueTypes.IntPair directly, with no change in behaviour, consistent with the neighbouring soil-layer types.

This interface declares MinLayerThickness and a method that takes IEnumerable of an aliased point type plus a depthIncrement, and returns IEnumerable of an aliased segment type. The two aliases just map to InsituValueTypes.IntPair and Model.ThickSegment. The opaque names give no hint of what flows in and out, so anyone reading the contract has to chase the using lines. The plan is to drop both aliases and spell out the real types in the signature. A simpler local alias would still keep an extra name for what is only one use per type here.

Because aliases are resolved at compile time, the method's signature stays the same. The implementing class, HAENHBAONGHHNNCPFLKIJOIPLBPIAEDCDEPH, should get the same cleanup so the two signatures read alike. The same applies to the other soil-layer files that alias ISoilLayerDetector, ISoilLayerCollection and similar types. There is no behaviour to test. A clean build plus the existing layer-detection tests should be enough to confirm that nothing moved.